Every themed dialog repeats the same few lines to colour itself: the border, the body back and fore colours, and each button from the theme. The copies drift and are tedious to maintain. Dialogs should share one way of applying theme colours while keeping each dialog's own border colour.

This dialog's constructor sets BorderColor to the warning message back colour, gives the body DialogBackColor and DialogForeColor, and paints configButton and continueButton with the theme's main ForeColor and BackColor. The same block appears, with small variations, in the info dialog, the about and diagnostics forms, the severity prompt and the idle/stop dialog. The only things that really differ are the border colour and which buttons get coloured. So I put a protected SetDialogColors(theme, border, params Button[]) on the shared bordered form base, which already owns BorderColor and its Invalidate on change. That beats a helper on Theme, which can't set form properties.

The title label keeps its warning colours and is set here separately. A stop button with error colours stays outside the helper too. I should confirm that all these dialogs derive from that base class. A test should check that border, body and buttons get exactly the colours they had before.